Several service behaviours break once the service restarts or is reconfigured. A culture chosen with SwitchServiceCulture is saved, but after a restart the service speaks its default language again. If the service is unconfigured and then enrolled again, the new enrolment is lost on the next restart. An enrolment triggered by importing a profile with no password logs the wrong event instead of a success message. All of these should survive a restart and report correctly. The tests should also cover the start-up upgrade registry flag and the version written to the update file.

Start-up today composes the container, runs StartCheckUpgrade, and then starts every ServicePiece. SwitchServiceCulture writes the culture into EnrollmentData.LastKnownCulture, and the existing S10 test only checks that the value is still there after a restart. Nothing reads it back at start, so LocalizedMessages.Culture falls back to its default. I want SbaService to read LastKnownCulture from the composed EnrollmentData once the upgrade check has run and before the pieces start. When the value is non-null, it becomes a CultureInfo assigned to LocalizedMessages.Culture. S10 should test what users actually see. It should stop the service, set LocalizedMessages.Culture to null so a leftover value cannot pass the test, start again and expect "de-DE".

The lost re-enrolment comes from unconfiguring. It replaces _enrollmentData with a new EnrollmentData. The object the service saves, and probably the one exported to other parts, is still the old instance. A later enrolment writes into the new instance and never reaches storage. I prefer a Clear method on EnrollmentData over re-wiring the new object everywhere the old one is held. Clear resets ServiceConfigured, the credentials, the vPro interop data, ConfigureEventSent, LastKnownCulture and the OS version, and the instance stays the same. The lock-out data must not be reset, because the lockers count against them. Resetting LastKnownCulture here means an unconfigured service starts in the default culture. The test enrols as "PC2", unconfigures, enrols as "PC3" with the original password, restarts and expects GetComputerName to return "PC3". That proves the second enrolment was persisted.

The import case needs a different fix. An enrolment whose message is never set explicitly reports MessagesId value 0, and today that is AMTNotProvisionedOldAMT. I move EnrollmentSuccessful to the top of the enum so the default means success, and I add a comment saying why it comes first. MessagesId values that came before it shift by one as a result. Anything that stores or compares them as integers, such as resource lookups or persisted ids, still needs checking. The test continues after a successful import. It unconfigures, restarts, imports again with a null password, and then counts EnrollmentSuccessful entries in the event log, expecting two. The event-log query already used in the Information-severity test moves into a shared LoggedMessages helper so both tests read the log the same way.

The service also opens the SBA registry key from literal paths in several places: the ServiceConfigured writer, the device id code and the NoMetro check. I replace these with RegistryInterface.SbaRegistryKeyForWrite, SbaRegistryKey and SbaKeyPath so there is one definition of the key. The tests then read from the same place, which is probably what lets them run against a redirected key. The missing-key fallback still creates the subkey and then reopens it for writing.

S1 gains a firmware stub in the stubs folder that reports HeciVersion 8.1.0.1. After Start, it asserts that ShouldUpdateSWkit in the SBA key is 1, which pins the start-up upgrade check against that firmware. The directory has to exist before the file is written, so the test creates it first.

S8 also asserts that TangoCreekXmlFile.Instance.Version equals the SbaService assembly version after an update check. Whatever produces that file needs to agree with this, and I still have to confirm it does.